The socket client has small readability problems in the mahjong table path. The JoinMjTable parameter that carries the per-move time limit is misspelled "thicksec", which hides its meaning from anyone reading or calling the method. The worker thread setup also goes through a needless intermediate delegate variable with a near-duplicate name. The wanted outcome is cleaner code with identical behaviour and wire format.

JoinMjTable packs its arguments into a 52-byte buffer with WriteInt at fixed offsets. The value at offset 28 is named thicksec, which reads like a typo for "think seconds", meaning the time a player has to act. I am renaming it to thinksec in the signature and in the WriteInt call at offset 28. Offsets, order and buffer size stay as they are, so the server sees the same bytes. C# callers can also pass arguments by name, so any call site that names this parameter would stop compiling after the rename. That still needs a search across the project. Positional callers are unaffected.

Near the top, the code builds a ThreadStart into the local WorkerThreadd and then passes it to new Thread. That local has a confusing one-letter difference from the WorkerThread field. I am inlining the ThreadStart straight into the Thread constructor so the extra name goes away. The runstep markers around this code stay untouched. A companion file gets the same kind of tidy-up: redundant casts and temporaries removed, and misspelled locals corrected. Nothing here changes behaviour. A test only needs to confirm that JoinMjTable still produces the same 52-byte payload, with thinksec at offset 28, and that the worker thread still runs ThreadListener.